The clock form's flag that records whether the alarm panel is hidden is named `wide`, which says nothing about what it tracks and misleads anyone reading `ShowAlarm` or the startup comment. Rename it so the name matches its meaning, with behaviour left unchanged.

`ShowAlarm` toggles a private bool called `wide`. When it is false, the method hides `SetPanel` and sets it true. Otherwise it shows `SetPanel` and sets it false. So the field means "the alarm panel is hidden", and has nothing to do with width. The doc comment on `StartClock` also names it, explaining that `setings` starts true and `wide` starts false so the toggles hide both panels on start. A reader has to work backwards from the toggle to learn what `wide` means. I'll rename it to `alarmHidden` and leave the logic as it is.

The rename has to cover the field declaration, both branches of `ShowAlarm`, and the `StartClock` comment, which I'll reflow to fit. I should search the rest of the file for any other use of `wide`, because the compiler won't catch stray references in comments. `setings` is also misspelled, but that is a separate cleanup and I'm keeping it out of scope. Nothing new needs testing. A check that the panel is hidden after start and flips on each `ShowAlarm` call would confirm the behaviour hasn't changed.